The PNG encoder hardcodes its own copy of the decoder's buffer size ceiling, 2146435071, in its too-large check, and its filter selection starts from a bare 0. If the decoder's limit ever changes, the encoder's guard silently diverges. Both sides should share one limit, and the filter loop should read by name.

Right now the encoder rejects an image when (width * 4 + 1) * height exceeds 2146435071L. It writes the same literal that PngDecoder keeps in its private MaxBufferBytes constant, whose doc comment calls it the upper bound on any single buffer the decoder allocates. The two values only match by coincidence of copying. I want the encoder to read PngDecoder.MaxBufferBytes directly. That means widening the constant from private to internal, which is enough since both classes sit in the same namespace and probably the same assembly. I prefer this to adding a second named constant in the encoder, because a second constant would just move the duplication.

The comparison stays strictly greater-than, so an image whose scanline buffer is exactly the limit is still accepted. A test should pin that boundary and also the rejection one byte over. It should also check that the thrown message is still "Image is too large to encode as PNG." In the filter heuristic, the bare 0 for bestType and the loop start become PngFilters.None. I expect None to be 0, but I still need to confirm that before relying on the rename. If it holds, the tie rule that favours the lowest filter type does not change. Existing encode output tests should produce identical bytes.